In the vehicle query dialog, opened from the vehicle list's 查询 button, typing a car type into its box has no effect: the list still shows every vehicle. Users need the query to return only the vehicles whose car type matches what they typed.

The query form builds StrWhere one field at a time, appending a condition for ICCode, driver and the other boxes only when their Text is non-empty. The cartype box has no such branch, so whatever is typed there is dropped and the result is unfiltered. I'll add a branch after the ICCode check that appends a cartype condition when the box is not empty. Its value goes through SqlText like the other fields. The neighbouring conditions take their SQL fragments from an unclear string table, and I don't know which entry, if any, fits this column. So I'll write the fragment inline as a partial match: " and cartype like '%…%' ".

Because the match is partial, typing "T"+stamp must not also match "U"+stamp. The test should insert two vehicles with distinct types, query by one of them, and assert that Mytable holds exactly that one type. It should also check that no form errors or server failures occur.